In the generated level, melee attacks do no damage: punching an enemy with the bare hand leaves its life unchanged, and weapons carry no damage values at all. The gun's shoot animation is also wrong, firing twice and ending twice per shot. Every weapon should deal a defined amount of damage, a punch close up should hurt an enemy, and one gun shot should fire once.

The weapon builder in the level scene sets up barrels, the bullet (null for the hand), visuals and the animation clips, but never gives the weapon components any bullet stats. So nothing defines how much a hit hurts, and the fist trigger has no damage to apply. The shoot clip is also built as one shared expression with hand-conditional arguments. For the gun it works out to "fire" at 0.05, "shootAnimationEnded" at 0.3, then "fire" again at 0.2 and "shootAnimationEnded" again at 0.3. That is a double shot and a double end event. For the hand, the fist is active only from 0.1 to 0.2 before the clip ends at 0.3.

I'll give every weapon a BulletStats with damage 25. Then I'll split the clip into two separate constructions, one per weapon type, instead of threading more ternaries through it. The gun gets a single fire and a single end at 0.3. The hand clip runs to 0.4, with the fist active from 0.1 to 0.3. A longer active window gives the trigger time to register contact. The test should stand the player just in front of Enemy2, punch once, and assert that its life drops by exactly 50. That is twice the per-hit value, so I still need to check how the fist applies damage per contact to be sure this holds. Enemy weapons are built by the same code, so enemies probably now deal real damage too. The level-2 kill test should give the player enough life to survive the fight.